After switching to another planet or moon, the cloud map can claim it belongs to the new body while its pictures, cloud base and high-cloud height still come from the old one, so the old world's clouds can briefly show on the new world. The map's body should always match what the map holds.

Today, when the asked-for body differs from `Body`, the code sets `Body = body` and `MadeFor = NaN` at once. But a make may already be running for the old body. When it finishes, its `LowestBase`, `HighCloud`, `AnyCloud` and pictures are published under a `Body` that already names the new world. Anything that checks `Body` to decide whether the map applies would then accept stale data. The fix is to record the body when the make runs, as `nextBody` next to `nextFor`, and to set `Body` only when that make's results are published. `Body` and the contents then always move together.

Because of this, `replaced` stays true until a make for the new body is published. Every frame in that window clears `MadeFor` to NaN, which I think is harmless, but I still need to check that the one-make-at-a-time rule holds while `replaced` stays true, so the gate does not fire repeatedly. In the related weather code, a body change now also resets `at` to NaN, probably so the next step starts fresh rather than building on the old body's time. A test should switch body while a make is in flight, then check that `Body` still names the old body with the old contents, and that it becomes the new body only once the new make lands.